Across the Android pages, result status checks compare against several different status-code types: Shared.Enums.StatusCode, Shared.Models.StatusCode, StatusCodes.Status200OK, EHttpStatusCode and others. Error handling should rely on one consistent, standard HTTP status representation so every page treats success and failure the same way.

In this file, two handlers compare the returned result.StatusCode with Shared.Enums.StatusCode.OK. One follows ViewModel.ImpersonateAsync and the other follows RestoreImperosnationAsync. On a non-OK result, each ends the progress indicator and shows an alert with result.Title and result.Error. Other pages use different enums or constants for the same check, and even the member names differ (Ok, OK, Status200, Status200OK). That makes the result types hard to unify. The plan is for the result classes to expose System.Net.HttpStatusCode, which is the framework type, so no shared enum has to be kept in sync.

Here I only change the comparison to System.Net.HttpStatusCode.OK. The alert and the early exit stay as they are. The result types in the shared code probably need their StatusCode property changed to match, and that still needs checking. Pages that branch on a 406 should map it to HttpStatusCode.NotAcceptable. A test should pin that an OK result skips the alert and that any other code shows it.